When editing a participant's service group, the editor needs the contingents it can work with. Those are the participation's own contingents and, if asked for, those of its order. Place capacities and deleted contingents must not be offered. A contingent already bound to a different group must not appear, so it is not assigned twice. One bound to the group being edited must still appear.

The group editing code builds contingent rows and labels. The label helper in the orders manager reads a contingent's Grund, Zeitraum and Produkt. So I want one read-only query in the managers class that returns Kontingente with Produkt already loaded. It should cover the participation (TeilnahmeID) and, when includeOrder is set, the order's AuftragID, which I fetch from Teilnahmeverlauf first. I skip AnzahlEinheit 2, which I take to be place capacity, and rows whose TechDaten are marked deleted. For "already bound" I use a subquery instead of loading the Leistungen. It takes non-deleted Leistungen of this participation whose Quelle is Kontingent, and its QuelleID values become a NOT IN filter, so the database does it in one round trip. The Leistung whose ID equals gruppeId is excluded from that subquery, so the edited group keeps its own contingent.

Edge cases: if the participation has no order, auftragId stays null and only participation contingents come back. SingleAsync throws if tnvId does not exist, but only when includeOrder is set. With gruppeId null, every bound contingent is dropped, which is probably what a new group wants. Tests should pin down all of these: a contingent bound to the edited group stays, one bound elsewhere goes, a binding from a deleted Leistung does not hide a contingent, place capacities are excluded, and order contingents appear only with includeOrder.